The setup wizard is compiled in only when a build-time symbol is defined. In ordinary builds, the wizard's pages and the samples manager are never registered, so the feature is missing unless someone remembers to set the symbol. The setup wizard should be present in every build, with its pages and sample handling always available, and the build-configuration split should go away.

Right now three places in this registration module are wrapped in `#if SETUP_WIZARD`: the using for the SetupWizard namespace, the `RegisterWizardPages` call for `IWizardPageGenericViewModel<SetupWizardSharedData>`, and the `ISamplesManager` → `SamplesManager` registration. Without the symbol, the container knows nothing about those types. Any consumer that resolves them at runtime would fail, and the wizard simply doesn't exist. I want the wizard unconditional, so I'm dropping the guards instead of defining the symbol in more build configurations. Keeping the flag would leave two code paths to maintain, and one of them would probably rot.

The setup wizard source files are probably guarded by the same symbol elsewhere, and the project files may define or exclude it per configuration. Those guards need to go too, or this file won't compile. Unlike the auto-suggest wizard, no job request factory is registered for `SetupWizardSharedData` here. I'll check whether one is needed before relying on the wizard running end to end. A test should build the container without any special symbol and verify that the setup wizard pages and `ISamplesManager` resolve.